Several report pages offer filters that have nothing to do with the report being built. Picking the employee statistic still shows the company, project, sub-project, clearable and project checkbox filters. The customer expenses report shows a sub-project filter it ignores. The publication statistics mix professorship and year filters. The offer overview asks for an origin even when only one offer type exists. The grids also page without any "Seite" caption in the pager. Each page should show only the filters its chosen report uses, keep values already chosen, and label its pager. All of this should be covered by tests.

Today the statistic pages render one fixed set of filter controls, whatever is picked in StatisticTypeDropDown. The link built by GenerateButton then carries only what the chosen report reads, so the visible filters and the query can differ. On the project statistics page the existing test only pins the shape of the re_reportlist link. Nothing checks which controls appear after a postback that switches the statistic type. On the newsletter grids the pager renders bare page numbers. Every grid's RowCreated handler deals with the header row only.

For the pager I am adding one label at the front of the pager cell in each grid's RowCreated handler, with PageText as its text and GridPagerText as its CSS class. Those handlers already run for every row, and the change is the same in the survey, compare and newsletter grids. Doing it there avoids a custom PagerTemplate on every grid, which would mean rebuilding the page links by hand. The test only needs to find `<span class="GridPagerText">Seite</span>`. I should still confirm that PageText resolves to "Seite" on the compare page.

The filter tests go through the same Browser helper and assert on control names in the markup, not on layout. After posting StatisticTypeDropDown=2 on the project statistics page, EmployeeDropDown must appear. ClearableDropDown, CompanyDropDown, ProjekteDropDown, SubProjekteDropDown, ProjectDurationCheckBox and ProjectSearchCheckBox must all be gone. Switching to type 5 brings the company back, and it must still show the company picked earlier as the selected option. Hiding a control must not lose its value. SubProjekteDropDown stays absent for type 5. The generated link must start re_expense_customer_report with user=0, the customer and project, and profitable=9.

The Belmelix page shows ProfessurDropDown by default and not JahrgangDropDown. Type 2 reverses that and also drops DatumTextBox, and generating must point at Belmelix_FakultaetPubli_Report. On Offert_Overview the test expects a single offer type in the test data, so there should be no OriginDropDown. The link must still carry origin=0, meaning all origins, rather than leaving the parameter out. That link also carries status=0 and responsible=1, which the test pins as well. The category page gets one more assertion: no Tab5 element.

The newsletter comparison is the main edge case. I create a folder object of type 21 and 21 newsletters of type 23 under it, each with a property value row. That is probably more than one page, so the pager shows and the caption can be checked. I assume the compare page hides StatisticLabel while nothing is compared, and the test asserts that. The checkbox names look generated, probably tied to the row index. The test reads the name by regex, matching the one whose value is the first newsletter's id, instead of hard-coding it.

Ticking only that one box and pressing generate must lead to nl_compare_overview with obj_id1 set to that newsletter and obj_id2=0. One ticked item is a valid comparison and must not be refused. Other grid pages that got the pager label have no test here. I could add similar pager assertions for the survey grids later if their data is easy to set up.